Four test classes each repeat the same six-line block that forms a type B precipitate in a lab container and plays a frame with Lab3D.iPlayStation switched on. The duplication makes the tests noisy and easy to get out of sync. They should share one setup path instead.

Each of these tests builds the same ChemYP solid with symbol S(71202) and the WUTAI_GUTI state. It adds the solid to lab.chemContainer at 0.001, sets chendian_mol_add at its index to 5e-5, and then runs one frame with Lab3D.iPlayStation set to 1, resetting it to 0 in a finally. The tests differ in which child particle system they check afterward. So the setup and the single frame belong on TestHost, which already owns Frames. The assertions stay in each test.

The flag reset has to stay in a finally inside the helper, so a throwing frame cannot leak iPlayStation = 1 into later tests. The Zenvano test also clears Resources.Provide(stream, null) in that same finally. I keep that cleanup in the test by wrapping the helper call in its own try/finally, rather than teaching the helper about resources. The existing particleCount assertions stay as they are and should still pass; no new test is needed.